When the main page opens, its startup setup does not take effect: the delay slider and timer text are not hidden as intended. Shooting and the countdown do nothing until a camera request first finishes. The page should start in its intended state and be usable immediately.

Three things leave the page half-initialised today. MainPage_Loaded collapses S_DELAY and T_TIME, but it has no Handles clause, so it probably never runs unless the XAML wires it. I need to check that before adding Handles Me.Loaded, or it would run twice. The busy flag ind defaults to False, and the doc comment says shooting, the countdown shot and LAST only act while it is True, so they are dead until some request sets it. Timer1 is declared but never created, so any handler wiring or Start on it likely hits Nothing.

I'll initialise ind to True, create Timer1 at declaration, and attach the Loaded handler in code. That avoids depending on the XAML or a constructor. A test should pin down the first screen: CANVAS_SETTING visible, CANVAS_FILES collapsed, and S_DELAY, T_TIME and T_COUNT collapsed. It should also check that moving a slider before Get Parameters selects nothing.